The MIDI status refresh, which reads the MIDI runtime and API state and pushes it to the Settings card, the Dashboard, the add and type popups and the pads, lives only in the main window's code-behind. Slot retyping (the type popup's type change) also lives there. So the rule "a slot becomes MIDI only once the MIDI service is available" cannot be exercised without the window. It cannot be covered by the existing slot tests that drive the input service directly. I want the status refresh and the retype to work through the input service, with the window only calling them, so this behaviour can be tested.

Today MainWindow's RefreshMidiServicesStatus does everything itself. It checks whether the MIDI runtime is installed. It asks MidiRuntimeSwitch.TakePendingSwitch whether an install or uninstall left an API switch pending, and if so fires _inputService?.SwitchMidiApi() on a background task. It then works out the card's API kind through MidiApiSelection.ForCard and writes the reasons, runtime flag, version, install offer, active API and availability onto the Settings and Dashboard view models. Finally it flips IsLegacyMidi on every pad through a private SetPadsLegacyMidi. The window's ChangeSlotType refuses a MIDI retype when Settings.IsMidiAvailable is false, so whether a slot can become MIDI depends on that window-only refresh having run.

I'm moving this body, almost unchanged, into InputService as a public RefreshMidiStatus that returns whether MIDI is available, and moving SetPadsLegacyMidi with it. InputService already holds _viewModel and owns SwitchMidiApi, so the background call becomes a direct SwitchMidiApi() with no null check. The window method then shrinks to one line, _inputService?.RefreshMidiStatus() ?? false, and keeps its SteamVR check outside it. That way a MIDI failure still doesn't hide the SteamVR status. ChangeSlotType and ProfileIdForTypeChange move into InputService along with it. I could have left the refresh in the window and only made the retype testable, but then a test would have to set IsMidiAvailable by hand and would not check that the refresh and the guard agree.

The semantics have to stay exactly as they are. The pending switch still runs off the UI thread, so the API values read right after it may still show the old API until a later refresh. The catch still resets only the availability fields: MidiApiNotStarted, CanInstallMidiRuntime, ActiveMidiApi, Dashboard.IsMidiAvailable and the pads' legacy flag. The runtime-installed flag, the version and the reasons keep their last values when a probe throws. Settings.IsMidiAvailable is written after the try/catch in both paths, and the return value matches it. The window's null-conditional on _inputService covers the case where the service doesn't exist yet, and then it reports false.

The window's other callers of ChangeSlotType and SetPadsLegacyMidi probably need to go through the service now. I'll need to check where the type popup calls the retype and point it at the InputService method. The retype itself also calls MarkDirty on the settings service and calls MoveSlotToGroupTail and RefreshDeviceList, which InputService can reach directly or through its own fields. That still needs a look.

The test should use MidiVirtualController.ResetForTest with a BackendFactory that returns null. In that state RefreshMidiStatus returns false and a retype of an Xbox slot to MIDI leaves OutputType as Xbox. After a service restart and then a switch to a synth backend, RefreshMidiStatus returns true, Settings.IsMidiAvailable becomes true, and the same retype puts MIDI into SettingsManager.SlotControllerTypes. The test's finally block restores the factory so later tests are not affected.